Removing empty location code groups currently deletes the parent location code too. This happens even when that code still has other groups with samples. A location code should be removed only when none of its groups remain, so codes still in use are not lost.

Right now the cleanup first deletes the selected CIM_LocationCodeGroups rows by Id. It then takes the distinct LocationCodeId values from selectedGroups and deletes every matching CIM_LocationCodes row, in chunks of MAXIMUM_VALUES_NUMBER_OF_IN_CLAUSE. The comment above that loop even says the code is deleted when any one of its groups was picked. So a code whose other groups still hold samples goes away, and those surviving group rows are left pointing at a missing code, or the delete may fail, depending on the constraints.

I'll keep the same chunked loop and add a NOT EXISTS check against CIM_LocationCodeGroups on LocationCodeId to the delete. The group delete runs before this loop, so the check looks at the state after those removals. A code is dropped only when it has no groups left. I could instead query for the remaining groups in C# and filter the list, but that adds another round of IN-clause splitting, and the database can answer the question directly. I'll also update the comment. A test should remove one of two groups under a code and check that the code stays, then remove all of its groups and check that the code is gone.